Java objects that implement the player contract interfaces, such as IMetaDataConsumer, cannot be used from C# when no managed object stands behind them. This happens when Java hands one to managed code. The binding should wrap them so their methods can be called from C# through JNI like any other bound interface.

Right now IMetaDataConsumer is registered with DoNotGenerateAcw=true and extends Java.Lang.IObject. Its Register attribute names no invoker type. The runtime therefore has no managed type it can create around a handle that comes from Java, so a Java-side implementation cannot be turned into an IMetaDataConsumer. The usual binding pattern fixes this. The Register attribute takes an empty signature and the invoker's type name, "Com.Jaltetor.Media.Player.Contract.IMetaDataConsumerInvoker", and the interface extends Android.Runtime.IJavaObject, as the other bound interfaces already do.

The same shape applies to IStreamer, IVideoSizeListener, IDownloader and IOnPlaybackReadyListener. Each one needs an invoker class that derives from Java.Lang.Object, validates the handle against the Java class, and calls each method through a method ID. The invoker type name in every attribute must match the class exactly, or the lookup probably fails at runtime. A test should pass a Java-implemented consumer into managed code and check that its methods dispatch. It should also check that a handle of the wrong type throws InvalidCastException.